Since the web framework is built into Galbenia.Web rather than shipped as a separate Galbenia.Web.Framework assembly, its embedded pages and the "_FW" path no longer resolve. Framework resources should load again from Galbenia.Web under the framework's name, with the platform initializing correctly.

Under ASP.NET, this registration class maps the "_FW" path prefix to "Galbenia.Web.Framework" and installs its assembly loader on ResourceHandler. The platform initializer preloads "Galbenia.Web.Framework" by name. Now that the framework code is compiled into Galbenia.Web, no assembly by that name exists. The preload and the "_FW" lookups probably fail, so framework pages cannot be found. I also need to check how the remaining framework-specific startup gets triggered.

I'll mark Galbenia.Web with an AssemblyRegistration attribute that points at this class, so preloading "Galbenia.Web" runs it. Then I switch the initializer to preload that. Inside the HttpContext guard, I'll seed ResourceHandler.AssemblyCache so that "Galbenia.Web.Framework" resolves to typeof(AssemblyRegistration).Assembly. That keeps every existing "_FW" mapping working unchanged, which is simpler than renaming every path reference. I'll also map "_Sys" to "Galbenia.Web". When there is no HttpContext, none of this mapping happens, as before. A test should confirm that "_FW" and "_Sys" resources resolve from Galbenia.Web under ASP.NET.